Two vSphere model objects carrying identical unknown JSON properties still compare unequal and usually hash differently, because their extra properties are compared by reference. Equality and hashing should reflect the actual content of those properties across all models, so deserialized objects behave correctly in sets, dictionaries and comparisons.

Today `Equals` ends with `AdditionalProperties == input.AdditionalProperties || (AdditionalProperties != null && AdditionalProperties.Equals(input.AdditionalProperties))`, and `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`. For a dictionary-like collection those are probably identity-based, so two instances deserialized from the same JSON fail to match. The extension data behind `AdditionalProperties` is held in `_jsonExtensionData`, probably a JObject. Comparing that with `JToken.DeepEquals` and hashing it with `JToken.EqualityComparer.GetHashCode` gives a structural comparison and a hash that agrees with it. Writing a custom element-by-element dictionary comparison would be harder to get right for nested values.

I keep the existing `AdditionalProperties != null` guards so the surrounding logic stays the same. The same edit is needed in every generated model class, not just this one. A test should deserialize the same JSON with extra fields twice and assert equal objects with equal hash codes. It should also check that a differing extra value makes them unequal.